The text-annotation code in the Remedical measure view model checks a text shape's state against the generic drawing-shape enum, not the state type text shapes actually use. So "never placed" text shapes are not recognized: they are not undone on release and new-shape logic misfires. Text shapes should be judged by their own create state.

Two places test ITextShape.State against DrawingShapeState.Start. One is where the current text shape is released; the comment there says a shape still in its created state was never placed and must be removed with DrawManager.Undo<ITextShape>(), while a placed one stays on the image. The other is where the current shape is inspected before possibly creating a new one (isCreateNewShape). Text shapes carry their own state enum, and the matching value is TextShapeState.Create. Comparing against a member of a different enum probably no longer compiles, or never matches. Either way the "never placed" branch cannot be relied on.

I compare against TextShapeState.Create in both places rather than mapping between the two enums, so the check speaks the shape's own vocabulary. I keep the null check from the as-cast. Tests should pin two things: releasing an unplaced text shape undoes it, and a placed one stays. I also want to confirm the isCreateNewShape path behaves the same for a shape in Create state.